The example program's call to GetDataListBySql passes a plain false for the error flag, so the caller never learns when the query fails. It gets back an empty list with no sign of the error. The caller needs to see that the SQL failed and report it alongside the object count.

Right now the example calls db.GetDataListBySql with the literal false as its third argument and prints only list.Count. The method sets its error flag inside and shows the error when it is true. But the flag is a by-value bool, so whatever it ends up as never reaches the caller. A failed query and a query that matches no rows look the same: an empty list. The DBManager signature is turning into ref bool bErFlg, which is the natural fix. It keeps the existing dynamic return, so no wrapper type or exception is needed. That also means this call no longer compiles as written.

In the example I need a local bool, set to false, passed by ref. After the call I add a note to the count line when it comes back true. The tests elsewhere are also being updated. They should pin down two cases: the flag comes back false for a good query, and it becomes true with an empty list for a missing table. The error message box has to be closed during that second test.